The test driver and engine hide several failures. A datapoint in the store file with no type line still gets loaded, and nothing says so. When a resolve or write request is aborted, for example because user 0 may not read Valve1, the driver still prints "resolved:" or "written:" lines as if the request had worked. A "remove:" on a manip or query subscription is not refused, even though the engine cannot remove those. The semantic-function check does not report mappers that contain auto-inserted rules. Each of these should be reported plainly so the output can be trusted.

Right now the engine's Init calls DpStore.Load on the project's dp.txt and ignores whatever comes back. A line such as "Lamp2.On = 1" with no matching "type Lamp2 = …" therefore creates a datapoint with no type, and the user is never told. I want the store to refuse such a datapoint and return the refusals. Init then prints each one with a "store: " prefix, for example "store: datapoint Lamp2 has no type line: not loaded". Loading continues for everything else, so one bad entry does not take down the whole project.

Refusing untyped datapoints breaks some existing fixtures. The name-service tags test adds HallA through a cns line and tag values only. The function-read test adds _Func_Bad with only an Xml value. Both need a type line, Hall for HallA and _GmsTypeFunction for _Func_Bad, or those datapoints silently disappear and the tests pass or fail for the wrong reason. Other fixtures that append values to dp.txt probably need the same check.

The resolve and write commands print per-item results without checking the response. Resolve prints every identifier in m_DpIdentifier or m_DpIdentifiers as "resolved:", and write prints "written:" or "not written:" for each item after Send returns. When the request itself is aborted (PmEx is set), those lines are misleading. Resolve on Valve1 as user 0 reports "aborted: #4 0, System1:Valve1" but still lists an id. I want both commands to print their result lines only when PmEx is null. The abort message already comes from wherever Send reports it. Filtering the stale lines out of the test output instead would hide the bug, so I am not doing that.

Per-item failures inside a successful write must still show. Writing Lamp2.On alongside Pump1.Speed should give "not written: Lamp2.On: #525 System1:Lamp2" followed by "written: Pump1.Speed = 1750". One bad item should not cancel the whole request, and the order of the output lines matters.

The subscribe command should reject "remove:" for manip and query subscriptions. The engine has no removal path for those, and accepting the option quietly gives the false impression that something was removed. The driver should write "remove: the engine has no removal for manip subscriptions" to stderr and exit with code 1. That is a usage error, not an aborted request, so it does not go through the "aborted:" output. The test has to start the process directly so it can read stderr and the exit code, because Run probably only captures stdout.

The semantic-function check should list the auto-inserted rules of mappers. This covers a type function's named mapper, shown as "Type Lamp: Mapper=Zone-mapper: Contains auto-inserted rules for the hereafter listed properties.", and a semantic function's MapperFallback, shown as "Semantic Zone: Mapper=fall back mapper: …". Rules without autoInsert="true", like Dim, must not appear. The tests should check the store refusal message, the abort with no "resolved:" lines, the mixed write result, the stderr text and exit code for remove, and both mapper headings, including that Rule=Dim is absent.